In the style/material panel, two things go wrong. Non-line material lists always show page 1 of the category, whatever page the user asks for, so paging does nothing. Picking a material also records and applies it under the wrong name instead of the name shown on the row the user clicked. Paging should load the requested page, and the picked material should carry its row's label so the saved finish and the texture on the model identify it correctly.

Today the non-line branch calls CommList with m_Intindex and a hard-coded 1, as its comment admits, so the requested page never reaches the request. I'll pass m_index, the page that branch is asked to load, and update the comment to match. SetTexture builds an AttrData and calls SetModelTexture with `name`, which is the component's own name and not the clicked row's label. Both places should use item.nameLab.text, so the attribute data and the model texture agree with what the user picked. I'll fix the summary comment as well.

Edge cases: the int.Parse(id) call still throws on a non-integer id, and nothing here changes that. The row label could also be empty. A test should pin two things. Asking for page n must fetch page n of category m_Intindex. Clicking a row must record its label as the AttrData name. Saving a plan with a laid finish and reopening it should bring the finish back.